Several data-access methods have names that hide what they do. GetPächterKürzelListe1, GetVerpächterKürzelListe1 and GetGemeindeListe1 differ from their siblings only by a trailing "1". GetFelderForCombinationByVerpaechter needs a doc comment to explain that it filters only by lessor. Anyone reading the tests or the UI code has to open the implementation to tell these apart. The methods should have descriptive names that say what they return, with no behaviour change. The tests and comments that refer to them need to follow. A few misspelled or numbered local names elsewhere should be tidied the same way.

Right now DatabaseManager has pairs like GetPächterKürzelListe and GetPächterKürzelListe1. The unsuffixed one returns items with an Id (the tests select i.Id). The "1" variant returns a plain List<string> of Kuerzel filtered on IstPaechter = 1. The same pattern holds for the lessor list and for GetGemeindeListe versus GetGemeindeListe1, which returns only Name values. The suffix carries no meaning. GetFelderForCombinationByVerpaechter is worse: its own summary opens with "Despite the name", because it takes only a verpaechterId and returns parcels from every lessee of that lessor.

I'll rename by what each method returns. GetPächterKürzelTexte and GetVerpächterKürzelTexte for the string lists, GetGemeindeNamen for the names, and GetFelderForVerpaechter for the lessor filter. I considered merging the string variants into the Id-returning ones and projecting at call sites. That changes more call sites and the SQL paths, though, and this should be a pure rename. Once the name is honest, the "Despite the name" caveat can be dropped and the summary can simply say it filters only by lessor. The comment near the Ende binding that mentions the old method name must also be updated, and so must the summary that says "Same as GetPächterKürzelListe1".

Every caller has to move with the rename. The compiler will catch C# callers, but XAML bindings or reflection would not be caught, so I still need to grep for the old names. The same goes for the cleanup renames. buttoncancle_Click and MenuItem_Click are wired from XAML, so their Click attributes must change too or the build breaks. uhrWert, databasePath1, licensewindow, returnadressFontSize and the TableFirstSite/TableSecondeSite parameters are local or private, except that CreateTableSection is public. Its parameter names only matter to callers using named arguments, and that is worth a check.

The existing tests already pin the behaviour, so they only need the new names. The Kürzel tests still expect "P","B" and "V","B", with a person holding both flags appearing in both lists. The Gemeinde test still expects "Aue", and the lessor filter still returns "1","4" for b. The Ende test still round-trips a null end date and the 2030-09-30 value. No new assertions are needed, since nothing observable changes.